The notes data adapter cannot be used through its interface, INotesDataAdapter. Its public Fill, FillBy…, FillPage…, GetRecordCount… methods and its Transaction property are not tied to the interface's members. Code that wants to depend on the interface, for example to swap in a test double or choose an adapter at runtime, cannot use the real adapter that way. Every public operation a caller needs should be reachable through the interface and behave exactly as it does on the class today. The sibling adapters for calendar visibility, provider details and the general ledger next ID have the same gap.

Today the notes adapter exposes a read-write Transaction property backed by daCurrentTransaction. It also has a set of Public Overridable methods: two Fill overloads, FillByNoteGUID, the FillBy/FillPageBy variants keyed on user ID, send-to user ID, acknowledgement, popup flag and note date, and FillPage, GetRecordCountByUserID and GetRecordCount. None of them carries an Implements clause. In VB.NET a class member only satisfies an interface member when it names it explicitly. Matching names and signatures are not enough. So INotesDataAdapter is not actually fulfilled by these members, and a caller that holds the interface cannot reach them.

The fix I want is to put an Implements INotesDataAdapter.X clause on each existing member rather than writing separate private forwarding implementations. The methods are Overridable, and the comments call InitializeMembers "an entry point for stored procedures routing". That suggests subclasses override these methods. If the existing members implement the interface directly, a call through INotesDataAdapter still dispatches virtually to any override. A private forwarding layer would work too, but it doubles every signature and adds a spot where the two could drift. Keeping the public names also means nobody who calls the class directly needs to change anything.

Both Fill overloads map to INotesDataAdapter.Fill, and VB will pair each with the interface overload that has the same parameter list. The signatures have to match exactly. Int32 and Integer are the same type, as are Date and System.DateTime, and Boolean and System.Boolean, so the mixed spellings in this file are fine. Transaction has both Get and Set here, so the interface may declare it either as a read-write property or as ReadOnly. If it declares it as ReadOnly, the clause still compiles, because VB 14 and later let a read-write property implement a ReadOnly interface property. I still need to check that the interface declares exactly these members with these return types: Integer for the Fill family and counts, Boolean for FillByNoteGUID. I also need to check whether other public members in the file, such as update or fill-parameter methods, are declared on the interface too and need the same treatment. The class declaration must list INotesDataAdapter in its Implements statement for any of these clauses to be legal, so that needs a look as well.

Behaviour must not change. Fill with a GUID still throws NotesNotFoundException when nothing matches. FillPage still treats startRow as zero-based, and a maxRows of 0 returns no rows. The unfiltered Fill still switches to a single-note load once GetFillParameters has been called. Attaching the interface mapping does not touch the bodies.

The sibling adapters get the same treatment: CalendarVisibility, ProviderDetails and GeneralLedgerNextID. In GeneralLedgerNextID, MissingSchemaAction and TableMappings currently implement both System.Data.IDataAdapter and IGeneralLedgerNextIDDataAdapter. They will implement only the latter, so whatever in that class's declaration still lists IDataAdapter needs checking to make sure it stays consistent.

For tests, I would cast a NotesDataAdapter to INotesDataAdapter and check several things through the interface. Fill with an unknown GUID should throw NotesNotFoundException. FillByNoteGUID should return False in the same case. FillPage with maxRows 0 should return no rows. A Transaction set through the interface should be the one the class property returns. I would also add a small subclass overriding one Fill method and assert that the override runs when the method is called through the interface. That pins down the virtual dispatch this approach relies on.